The failure-case tests for the mail programs each repeat the same four steps: run the order, expect no mail, expect status 9, and check the error file's title. Every order-edit lambda also takes a port argument that none of them uses. This clutter makes the tests hard to read. Each failure test should state only its expected error title, order name and order edit.

Today Send takes a Func(Of Integer, String(), String()). It passes the server port and the lines that Order builds. Order already puts the port into the smtp line, so the lambdas in these tests ignore the port. Order also accepts a ParamArray extra of settings lines. The tests here never use it, because they prepend lines through the lambda. Probably other suites don't use it either, but I'll search the project before dropping it. I'll narrow the delegate to Func(Of String(), String()), remove the extra parameter, and make Order private, since only Send calls it. FromIs in the dart tests composes with other edits by passing port along, so it has to change too, along with every call site of Send.

The failure tests in the Excelmail20 and dart suites all check the same things. They assert that Mails is empty, that Status(StatusKey, name) is "9", and that ErrorFile starts with a title. I'll move those checks into a protected AssertReported(title, name, lines) on MailProgramTests, so every subclass shares it. I'm not changing the checks themselves, only where they live. The UTF-16 test still needs Send directly, because it passes a flag and an encoding, and it just drops the port argument. No new behaviour is under test. The existing cases are the pins, and they should all still pass.